When a goods-issue CSV is imported, any line that matches no product overwrites whichever grid row was last used, such as the previous line's row or the row left by the key handler. Data is lost. Every imported line should get its own row, with unmatched lines appearing blank apart from their CSV values.

In the import loop, RIndex is only assigned inside the branch where a product match is found. GetDataFCsvDt(dtPur, i, RIndex, DGV_GodsIss, flgSm) is then called unconditionally. So for an unmatched line it writes into a stale index, either the last added row or the one the key handler left behind, and that clobbers earlier data. The existing comment already admits this.

I'll add an else branch to that match check. It turns off AllowUserToAddRows so the placeholder new-row doesn't throw off the count, adds one row, and sets RIndex to Rows.Count - 1. That mirrors how a fresh row gets its index, rather than trying to reuse or search for an empty row. I need to check whether AllowUserToAddRows is restored after the loop, and whether the matched branch already disables it. If not, the user's add-row line could vanish after import. A test should import a CSV with consecutive unmatched lines and a mix of matched and unmatched lines, then assert that the row count equals the number of lines and that no values are overwritten.